The example program only reports whether License.lic is valid and who it is licensed to. It gives no way to try the library's expiry check. Users want to pass an expiry date on the command line and see the outcome, whatever the machine's regional settings.

Today the example's Main checks License.lic in the current directory and prints whether it is valid. When licenseInfo is present, it also prints the licensee's first and last name. Nothing in it calls LicenseHelpers.CheckExpirationDate. So seeing how that call behaves means writing separate code. I want an optional first argument. When there is no argument, the output stays exactly as it is now. When a date is given, I call CheckExpirationDate with it. If the call returns, I print that the date has not passed. For a past date, the library shows its message box and, probably, ends the process once the box is closed. I will note that in a comment, because the console line will never appear in that case.

I parse the argument with CultureInfo.InvariantCulture rather than the current culture. That way the same date string means the same thing on any machine. A malformed argument still throws from DateTime.Parse, which I leave as it is for an example.

The check waits on an NTP query that retries until it succeeds. That server now comes from the NtpServer app setting, so the example's config can probably point it elsewhere. The new tests cover a future date returning normally and the message box caption and result.